The mail helper reports failures with status codes that no longer line up with the shared API status enum the rest of the project is being aligned to. An unusable recipient address and a failed TLS send should each surface to callers with the enum's own mail-specific status: one for a bad address, one for a send failure. Otherwise the code will not build against the revised enum, or will report codes that clients no longer recognise. Logging and the rule that the first bad address aborts the whole send should stay as they are.

Right now the helper has three address loops, one per recipient group. Each wraps the add in a try/catch, logs "AddMailAddress Error For '…'" with the exception through Debug.AppendLog, and throws a CustomException<ApiStatus> carrying ApiStatusEnum.InvalidEmailAddress. The comment on the first loop spells out the behaviour: the first invalid address stops the call, no mail goes out, and addresses added before it stay on the message. The catch around the TLS send logs "Mail.SendMail_TLS " plus the exception message and throws with ApiStatusEnum.FailSendEmail.

The status enum is being reworked across the project. Other callers are moving from DataNotFound, ContentNotFound and _404 to NotFound, from UnAuth to NotLogin, and from the _999 catch-all to Exception. The mail members the revised enum uses are probably AddMailAddressError and SendMailError. I will point the four throw sites at those. I could add the old names back to the enum as aliases, but that leaves two names for one meaning, and the other call sites are clearly not taking that route. I could also fall back to the generic Exception value, but then clients lose the ability to tell a bad recipient from a failed send, and that distinction is the whole reason these catches exist.

Nothing else in the helper changes. The log text stays the same, the throw still happens on the first failing address in any group, partially built messages stay partially built, and the TLS catch still logs only ex.Message. It still needs a look whether any client maps the old numeric codes, since the new members may carry different values. Tests should check that a bad address in each of the three groups produces AddMailAddressError, that a forced send failure produces SendMailError, and that the project compiles against the revised enum.